In the payroll form, a failed lookup of the current account (tar_idctacte) or the establishment (tar_idestablecimiento) shows "No existe" but leaves a 0 in the code field. Save validation then treats the field as filled, so a record can be saved without a valid reference. The field should be left empty so save flags it as missing. Separately, the Exit menu should not dispose the form when it is being used in edit mode.

When the lookup for Txttar_idctacte or Txttar_idestablecimiento finds nothing, the current code shows the "No existe" message, nulls the button Tag and clears the description text. Before clearing the description text, it writes 0 into EditValue. The existing comment already admits the consequence: EsVacio sees a value and does not flag the field on save. Setting EditValue to an empty string keeps the Tag and description clearing as they are and makes the field truly empty, so the save-time check catches it. I'm keeping the current message and Tag handling rather than adding a separate check against the Tag. I'll update both comments to match. Any other lookup handlers in this form that fall back to 0 should probably get the same fix, and that still needs a check.

Mnu_Salir_Click calls Close and then Dispose every time. When iBolModoEdicion is set, the form is probably hosted or reused by a caller that still needs the instance after closing, so I'll only Dispose when not in edit mode. A test should enter an unknown code, try to save, and confirm the field is flagged as empty. It should also confirm that exiting in edit mode leaves the form undisposed.